The department/employee search form does not build. Its "All" radio button, and the fallback when neither Active nor Inactive is checked, use a SearchActive member that the search controller does not know. The form must build again, and "All" must keep returning both active and inactive entries.

Two places in this form refer to SearchActive.ActiveAndInactive. One is the switch that restores RadioButtonAll from the controller's state. The other is the expression that writes the radio choice back to controller.SearchActive, falling back to ActiveAndInactive when neither Active nor Inactive is checked. The new EmployeeSearchController filters with IsWanted, which compares against SearchActive.Both, Active and Inactive. So the value for "all" in that enum is Both, and the form has to use it in both places. Otherwise the switch has no case for "all", and the fallback hands the controller a value that is not Both and so matches nothing.

Renaming the enum member to suit the form would be the wrong way round. The controller, and probably other callers, already use Both. The comment above the assignment still says ActiveAndInactive, and I should update it too. Other places that use the old name still need a search. A test should check that when neither radio is checked, the controller gets Both and returns active and inactive employees and departments alike.